The balance-picking list under DuePayout only works for supplier payables. It always loads the shared supplier balance list, and its "nothing selected" prompt always says 供货商 (supplier). We need the same picker for another kind of counterparty whose balances come from a different source. Copying the whole form would duplicate its filtering, layout and selection logic. Instead, the existing form should be reusable with a different balance source, wording and name column. Supplier payables must behave exactly as they do today, including the list being reloaded fresh each time it is filled.

Today the fill routine shows a wait message and sets FormMain.DuePayout.BalanceListLoaded to false. It then calls GetDuePayoutBalanceList, shows the error text if that fails, and copies DuePayoutBalanceListDS into the form's own DS. The comment there notes that working on a copy keeps the shared dataset untouched when rows are removed. After the copy, rows are filtered and the grid is bound. So the data source is hard-wired, and so is the word 供货商 in the invalid-selection message. The 供货商简称 column is also private, so a derived form could neither rename its header nor point it at another field.

I would rather make this form a base than add a mode flag with branches inside it. I plan to pull the fetch into a protected virtual method that returns the dataset, or null on failure, and fills the error message by ref. The supplier version keeps the current reset-then-load behaviour, so nothing changes for payables. The caller still copies whatever comes back, so a derived source is protected by the same copy. The prompt wording moves into a protected field that defaults to 供货商, and the name column becomes protected so a subclass can adjust it. The rest of the fill code runs unchanged on the returned set. It probably still assumes Tables[0] and the same balance column, and the derived form needs a look to confirm it supplies them.

The UI test helpers look up private methods and fields with GetType() only, which misses anything declared on a base class. They need to walk up the BaseType chain with DeclaredOnly. The balance-list test invokes the activation handler by building f.Name + "_Activated", and that name will not exist on a subclass. Calling OnActivated directly works for both. The tests should pin down that the supplier picker still loads and filters as before. They should also cover a derived picker showing its own balances and its own wording in the invalid-selection message.